The boleto test class has a test that round-trips a clBoletoCFG through ToStringJSON and the long positional LoadCfgJSON call. We want it gone so the class keeps only the screen test that creates, lists, edits and deletes a configuration, as part of a wider trim of the test suite.

Today ConfiguracaoVoltaDoJsonComOsCamposGuardadosAParte builds a config with Cedente, DescontoPorcentagem 2.5m, EspecieDocumento 2 and ImprimirValoresAux set. It feeds the JSON plus twelve positional values into LoadCfgJSON. It then checks that both the column-style fields (Id_Boleto, DescricaoCFG, Banco, Agencia, CarteiraTipo, CnabTipo) and the JSON-held fields come back. It depends on the exact argument order of LoadCfgJSON, so it is brittle. Configuration persistence is probably already covered more realistically by TelaCriaListaEditaEApagaConfiguracao going through frmCfgBoleto. I could rewrite it against a different entry point, but other test files are being trimmed the same way, so I will delete it outright.

The only care needed is structural. The [Fact] attribute must stay attached to the screen test that follows. I should also check whether any using directive in this file was only needed by the deleted test. There is nothing new to pin down. The remaining screen test must still compile and pass on its own.